Calls to DataString.Get, GotoNavigation and similar methods across the UI code pass an explicit `new object[0]` whenever they have no format arguments. This makes the code noisy, harder to read, and allocates an empty array on every call. The wanted outcome is for these calls to read naturally, with no argument list when there is nothing to pass. Behaviour stays unchanged.

Right now the strengthen-stone popup calls `cNavigationManager.Instance.GotoNavigation(..., new object[0])` in GainStrengthenStone. DoExchangeStrengthenStone builds its "material lacking" popup with `DataString.Get(key, new object[0])` twice. The network-error path does the same for "NETWORK_ERROR_NOTICE". The empty array carries nothing. It is probably there only because the trailing parameter is declared as an object array and the call was written out in long form. Since these methods are meant to take a variable number of trailing arguments, I can just leave the argument off. The result should be the same empty argument list, minus the visual clutter and the explicit allocation.

I will only drop the array where it is literally empty. Calls that carry real replacement pairs, such as the `"<>TIME<>"` substitution in the lobby, keep their arrays. I also need to confirm that the trailing parameters of DataString.Get and GotoNavigation are declared `params`. Otherwise dropping the argument breaks the build, or binds to a different overload if a one-argument version exists. I will apply the same cleanup to the other popups and the lobby so the style is consistent. For testing, compile-time success is the main check. Beyond that, a quick check that the lack-of-material and network-error popups still show the same localized title and text, and that the NewLand navigation still fires, pins down that behaviour is unchanged.